Filling a data record in a process without WPF, such as a unit test, can still load WPF. A freshly constructed record leaves its message type, center type and last message time null, so saving it as a message-center record matches no stored row. Both should work reliably.

The record's property setters call a small static helper, InvalidateRequerySuggested, which calls CommandManager. The helper exists so that the setters do not touch WPF themselves. But nothing stops the JIT from inlining it into a setter. If it is inlined, compiling the setter resolves the CommandManager type and loads WPF even when nothing is subscribed. Marking the helper NoInlining is the smallest fix, because it keeps the WPF reference inside a method that is compiled only when it is called. Moving the call elsewhere would be a larger change. I also reword the summary so it says why the helper is kept apart.

The record's constructor already sets QuestionOptime, YwQuestionName and StateDesc to empty strings. It leaves MessageType, CenterType and LastMessageTime null. UpdateMessageCenterRecord probably looks up the stored row by Account and MessageType, and a null type matches no row. It also reads the stored CenterType and LastMessageTime back as text. So these three should default to "" as well, and I note that reason in a comment. A test should construct a record, save it and update it as a message-center record, then read the row back from a fresh resource directory. It should also set properties with no subscribers, where WPF is not loaded.